After a discrete pipe-sizing run (optimization, not GSC), each sized pipe's size and type name still shows what was there before the run. The new diameter is correct but the label is wrong. The reported names should match the sizes the optimizer chose, so output and reports are accurate.

At the end of the sizing solve, when OptimizationUse is OptimizationUseOptimize, the code calls TransferContinuousDataToPipes and nothing else. The continuous data moves back to the pipes, but the pipes' descriptive parameters are probably never refreshed. This includes the size and type names held in SolverSize. So a pipe sized among steel 1, 2 and 4 inch Schedule 40 keeps its starting "4 inch" label even when it ends up at another size. I will keep the transfer and then loop from 1 to MaxPipeIndex. For each pipe flagged IsPipeDiscreteOrDependent, I call its UpdateOptimizedParams so the names follow the sized diameter. Fixed pipes are skipped so their user names are left alone. The GSC branch is unchanged.

Whether UpdateOptimizedParams copes with dependent (linked) pipes still needs a check. A test should use the existing SizeSteelLine helper with a limit that forces pipe 1 smaller than 4 inch. It should then assert that the report shows the chosen size's name, not the original one.